The daily-challenge HUD test only checks the countdown once about five seconds are left. It never checks that the countdown stays hidden while plenty of time remains, or that play unblocks when the timer is large. Both need to be covered so that a countdown appearing too early, or controls staying locked, gets caught.

Right now the test sets `DailyManager.Instance.timer` to 7.5 and waits 1 second. It asserts that `LevelManager.Instance.isControlBlocked` is false, then waits another 1.2 seconds and expects "CountDown: 5". Because the timer starts so close to the end, the test cannot tell whether the countdown shows only near the end. It also cannot tell whether unblocking depends on how much time is left.

I'll start the timer at 65.5 instead, well over a minute. After 1 second I assert that controls are unblocked and that "CountDown" is absent from `Play.screen()`. Then I jump the timer straight to 5.5 and wait 0.2 seconds. That leaves about 5.3 remaining, which should read "CountDown: 5". Jumping the timer, instead of waiting out a minute, keeps the test fast. The later checks stay as they are: `LastDate` is not yet set, then the 6.5-second wait runs the timer out. I still need to check how the countdown threshold and the label's rounding are implemented, so that 5.3 really displays 5.